The firehouse missions test only checks that the mission list, progress and tweet appear. It never confirms what happens in the scene around them. When MISSIONS is tapped, the inner fire door and the run-button screen should close, and the player should jump to the downstairs screen stand position. After a hazard, the deadly fire should sit at a fixed depth relative to the firehouse. Regressions in any of this currently go unnoticed, so the test should check these outcomes.

Right now F4_MissionsShowProgressLeaderboardAndTweetThenIdle starts at idle, taps MISSIONS, waits two seconds and goes straight to reading the "Mission Name Label" texts. Later it checks the end-of-level labels and the kitty credit. Nothing ties the UI flow to the physical firehouse state. I want to pin the before and after of the transition. At idle, the FireDoorAI on game.Firehouse.innerFireDoor.SpawnedObject and game.Firehouse.runButtonScreen should both report IsOpen. After the tap and the two-second wait, neither should be open. The player's Animation should be playing "JumpToLookingAtScreen", and the player's transform should be exactly at "Firehouse Main Room Downstairs Screen Stand Pos". Checking the idle state first matters, because otherwise a "closed" result could come from a door that was never open.

I'm asserting the position with exact equality, not a tolerance. That assumes the move snaps the player onto the stand position, not that it interpolates toward it. If the assertion proves flaky, that assumption needs a look. For the hazard-completed screen, I add a check that the object named by FirehousePrefabs.DeadlyFireType sits at the firehouse z minus 12. GameObject.Find returns the first match, so this presumes only one such fire is active at that point. No production code changes here; these are test-only assertions.